Three bugs in SxDiag need fixing.

First, an INI path on the command line is only used if it is the first argument. The code notes the match but then opens args[0], so an INI argument in any other position opens the wrong file.

Second, the light failure root for the RAS status trace points at word 0, bit 4. The code tests the light bit as 0x08 after the trace, so the root should be bit 3.

Third, the "no message definition" warning appears raw in its "??ID,param" form instead of as a readable message.

At startup, the argument loop sets bSuppressDefault when an argument ends in ".ini" or contains a backslash, then moves on. Later, when bSuppressDefault is set, it builds the IniFile from args[0]. The existing comments admit this: the path has to come first. If a user puts another option first, we open that option as an INI file. The fix is to keep the matching argument in a local and open that. I'll keep the original casing, not the lowercased copy used for the tests. Reordering args or dropping the suppression flag would be more invasive. If more than one argument looks like an INI path, the last one wins. That is probably acceptable, but it is a change from "always args[0]".

In the SM tracer setup, the comment already says the heavy and light pointers match the bits tested as 0x04 and 0x08 after the trace. 0x04 is bit 2, which hptr uses correctly. 0x08 is bit 3, but lptr is built as RasAddr(0, 4), so the light root points at the wrong bit. SMTracer traces depth first from the heavy root and then from the light root. With the wrong light root, light failures are probably missed or resolved through an unrelated dictionary entry. I'll change lptr to bit 3 and correct the comment.

For the NoMessageDefinition case, strWarn is built in the "??ID,param" form but passed straight to MessageBox. Other places probably pass strings like this through FormatMSG first. Wrapping the call in FormatMSG is the smallest change, and it leaves strWarn unformatted for any caller that reads it. I should check that ERR_NO_MESSAGE_DEF exists in the message table.

Tests should cover three things. Launching with an INI path in a non-first position should open that file. A status word with only bit 3 set should yield a light failure. The warning text should come out formatted.